The game's test suite repeats the same boilerplate in many files. Each opener creates a Host, wraps the setup in try/catch to dispose it on failure, and returns it. Tests that need a custom home/ reply load the data, poke a nested dictionary built with verbose initializers, and register the reply before logging in. The colosseum tests do this twice, once for the rookie-ranking opener and once for the shinou event opener, and they also duplicate the colosseum/top/ tweak. This should be collapsed into shared helpers so each test states only what is particular to it. Test behaviour must stay unchanged.

Right now `Open` and `OpenShinou` in the colosseum tests each build a Host themselves. Each runs its setup inside a try, disposes the host in the catch and rethrows, and returns the host at the end. Both repeat the same block: when a `top` callback is given, load `Data("colosseum/top/")`, let the callback edit it, and store it in `host.Server.Replies`. `OpenShinou` also builds the home/ reply by hand, with `shinou_info` set through a nested dictionary initializer, before calling `host.LogIn()`. The ranking, TwEvent, MyPage and quest tests repeat the same dispose-on-failure and home-override steps, so I'm moving this into the shared test utilities. A `Start` takes the setup as a lambda and owns the dispose-on-throw. A `LogIn(host, home)` overlay puts the given keys on the home/ reply and then logs in. A small `Map` builds dictionaries from tuples.

Inside this file I'm pulling the colosseum/top/ tweak out into a private `Top(host, top)` helper. It returns early when `top` is null, so the default reply stays whatever the server already has, as it does now. Both openers then call it before logging in. That order matters: the reply has to be registered before `LogIn` and the scene change fetch it, and the current code keeps that order too. I'm keeping the scene call and the `WaitFor` assertion inside the lambda so that a failed wait still disposes the host. I'm not folding `Top` into the shared utilities because only the colosseum tests use that endpoint.

Edge cases. `Start` must rethrow the original exception after disposing, not swallow it. `LogIn(host, null)` should behave like a plain `host.LogIn()`. The existing colosseum tests, both default and with custom top replies, should pass unchanged. That shows the shinou_info overlay and the top override still reach the server the same way as before.